Several test classes each carry their own copy of the same helpers: a check that no errors were logged, a player-spawn routine and a level-start routine. The copies have already drifted, for example in how they join error messages. There should be one shared place for these, so every test checks errors and sets up the player in the same way.

In this mod-map test class, a private static NoErrors asserts that TestGame.Errors.Count is 0 and uses the distinct errors, joined with "\n", as the message. The AI test classes keep a near copy that joins with "\n----\n". AITests also has its own SpawnPlayer. The cover test's Fight repeats that spawn sequence inline. PropsTests has a StartLevel. Some copies are slightly different, so a failure message reads differently depending on which class it came from.

I am moving these helpers onto TestGame as NoErrors, Player(armed) and StartLevel. Every test then calls TestGame.NoErrors() in place of its local version. In this file that means deleting the local method and changing both call sites. I pick one message format for the shared version, and the "\n----\n" separator seems more readable for multi-line errors. The assertion condition stays the same, so no test should pass or fail differently because of this. The helper files outside this set still need a look to confirm nothing else defines its own copy. No new test is needed. The existing tests should pass unchanged.